ProcessReporter appears to count a process as reported even when the report never reaches the service, for example after the service has stopped. A report should only be marked once it has actually arrived. Otherwise lost reports are never sent again.

The existing test starts a local service on a port found through a loopback TcpListener. It checks that ProcessReporter reports processes and fetches counts through that service, then stops the service in a finally block. It never looks at what happens when the service is unreachable. I infer that ReportProcessAsync probably marks the name as reported before it knows whether the send worked. If so, a failed send leaves "lost.exe" marked and it is never retried. The fix belongs in ProcessReporter, which I still need to read: the mark should be set only after the service confirms receipt, and a failure should leave the name unmarked.

For the test I extend the same case and rename it to say it marks only what arrived. After service.Stop(), I call ReportProcessAsync("lost.exe") and assert that IsReported returns false. This pins two things: the call must not throw when the service is gone, and a failed send leaves no mark behind.